LanguageElement cannot take part in token-driven parsing. The new parser base reads tokens through ParseData and expects each element to parse itself. It also needs to set an element's start and end from tokens, for example when it closes a context. Today elements offer none of this. Parsers cannot build element trees or record element ranges from tokens. Elements should support this directly, with sensible defaults.

The element class holds a _Range and a _Parent and has methods for managing children. It has nothing that connects it to tokens. ParserBase.GotoParent already calls _Context.SetEnd(currentToken) when it closes the current context, so the element has to offer a way to set its end from a token. Each element also needs a way to read itself from ParseData. I'm adding a virtual Parse(ParseData) to the element. The default does not consume any token. If the element has no start yet, it takes its start from data.CurrentToken. It does nothing if data or its current token is null. I'm also adding virtual hooks with neutral defaults. CompletesPrevious and IsNewContext both return false, and GetImageIndex returns -1. Subclasses such as block-opening directives override these, instead of the parser switching on element type. That keeps the element-specific knowledge inside the elements.

For ranges, I'm adding SetStart and SetEnd overloads that take either a Token or a SourcePoint. The Token overloads ignore null, which matches how GotoParent guards its own call. MarkEndPosition is a protected helper for subclasses, and for now it just calls SetEnd. ParseData and ParserBase come with the new files. Tests should check the following. Parse with a null token does nothing. Parse does not overwrite a start that is already set. SetEnd(token) uses token.Range.End. GotoParent closes the context at the given token.